The code that records and reads back the last chosen server uses inconsistent names. One side says "launcher local" and another says a generic "game dir". That makes it unclear which folder the LastSelectName and LastServerName files live in. The names should plainly say game-local directory, with no change in behaviour.

In AuthWebBridge, the server-selection handler takes `_host.Paths.GameLocalDir` and stores it in a local called `gameDir`. It creates the directory, writes the chosen name into both LastSelectName and LastServerName, then logs the path and emits a toast. The launch code in UpdateOrchestrator reads those same files through a helper named `TryReadLauncherLocalFile`. Reading the two sides together suggests two different folders, when the writer clearly uses the game-local path. That is the confusion to remove. Whatever directory the helper's body actually reads still needs a look, so the rename does not hide a real mismatch.

The fix is only renaming. I call the local `gameLocalDir` so it matches the `GameLocalDir` property, and I rename the helper to `TryReadGameLocalFile`, updating both call sites. I keep the files, the log text and the toast as they are. A test should pin down that selecting a server writes both files under GameLocalDir and that the launch arguments pick them up.